Easy search in TextBoxExBase goes wrong when the typed text holds a bracket such as "[特", or when a searched column has an empty cell. A bracket should count as plain text and an empty cell as empty text, so the right rows are listed and can be picked.

The easy search probably hands the typed text to a pattern-style match, where "[" opens a character class. Then "[特" either fails or matches the wrong rows, perhaps even "みかん", instead of only "[特]みかん". A cell whose Name was never set is likely null and may throw or drop out of the match. I would rather compare the typed text as literal text and treat null as "" than escape each special character one by one. Escaping only helps for the characters I think of, and a literal compare covers all of them.

The test should use three items: one with no Name, one named "[特]みかん" and one named "みかん". After typing "[特", the list should show only index 1, and choosing it should put "K1" in the box. The empty row must neither break the search nor be listed.